The deck customisation form uses an all-caps loop variable, CARD, for every pass over the player's TotalDeck and InactiveDeck. Its capitalisation does not match the rest of the code's local naming, and in C# an all-caps name reads like a constant, not a per-item variable. Other forms have the same problem: IT in the inventory screen, LOCALFORM in the form-closing helper, and names like colgoinFound and form4 elsewhere. I'd like these loop variables to have clear, conventionally cased names so the form is easier to read and maintain. Nothing the player sees should change.

The form walks the player's decks in four places. The load handler fills lbxTotalDeckCards from RPG1.player.TotalDeck and lbxInactiveDeckCards from RPG1.player.InactiveDeck. The move handler looks in one list or the other, chosen by listBoxClicked, for the selected name, moves that card across and breaks. The refresh code clears both list boxes and fills them again. The details handler finds the selected card in TotalDeck and copies its Name, damage range, EnergyCost, StatusEffect, StatusDamage and Description into the labels. Every one of these loops calls its iteration variable CARD.

The logic is fine. The problem is only the name. An all-caps identifier in C# hints at a constant or macro-style value, and it clashes with the camelCase locals used elsewhere. The same habit shows up in other files, with IT for inventory items and LOCALFORM in the close-forms helper, and those are being cleaned up together. So I want to rename CARD to card throughout this form, matching item and form in the sibling changes.

I thought about a more descriptive name such as deckCard, or about pulling the repeated fill loops into a helper, since the load and refresh code are copies of each other. I'm not doing either. A helper would change structure, and this is only meant to be a rename. Plain card matches the element type Methods.card and the naming used in the related files. Because card is also the type's simple name, I should check whether any line needs the type name unqualified inside a loop body. Every declaration is written as Methods.card, which is qualified, so a local called card causes no ambiguity. C# resolves case-sensitively, but card and the nested type card in Methods have the same case, so it is the qualification that keeps them apart in these scopes.

Behaviour has to stay exactly as it is, including the quirks described in the existing comments. Cards are matched by name, so when two cards share a name the first one is moved. The break comes straight after Remove so the foreach doesn't continue over a list it has just changed. The details handler's early return before its loop stays where it is. Each rename has to cover every use inside its loop: Add, Remove, the Name comparison and all the label assignments. If one were missed, the build would break on an unknown CARD, so the compiler catches any incomplete rename.

In the other files the same pass renames IT to item, LOCALFORM to form, the misspelt colgoinFound to goldCoinFound, and form4 to frmAttackCard. Each is local to its method and changes nothing at runtime. I should still check that none of them shadows a field or parameter with the same name in its enclosing method. In particular, the new form local in the close-forms helper must not conflict with anything else in that method.

No new tests are really needed beyond a build and a quick manual check. Opening the deck form should show the same names in both list boxes. Moving a card should show "Card moved" and refresh both lists. Selecting a card in the total deck should fill the labels, with damage shown as the low and high values joined by " - ". A regression check worth pinning down is that moving a card with a duplicate name still moves only the first match and doesn't throw.